When scheduled pause and unpause tasks are created, a failed scope upload or a failed save of the task configuration goes unnoticed. The run continues and reports as if everything worked. That leaves tasks half-configured or missing with no clear signal. Either failure should stop the run with an error that names the affected task, so operators can see the problem and act on it.

In both loops, the pause loop and the unpause loop, I package and upload the scope list with fileZipUnzip.XmlToZipAndWeb, then compute the schedule with CronAndUncron.CronSchedule, then save with reader.AddTaskConifg. The upload's bool is stored in xml and never looked at. The save's bool is only logged as "success = ...". A false from either one slips through, the index increments, and the next task goes ahead. The existing comment even says the flags are ignored on purpose, and that is the behaviour I want gone.

I'll throw an InvalidOperationException right after each call that returns false, with a message that includes agt.TaskName. I still need to confirm how the caller maps the exception. The upload check goes before CronSchedule so no schedule is built for a task whose scopes never arrived. The save check goes after the existing log line so the logged value stays. Both loops need the same two checks. Tasks already saved earlier in a loop are not rolled back. Tests should show that a false from either call stops processing of later tasks, and that the message carries the task name.